When a user connects to a service, the local database file is named from the connection's Id. It should instead follow the service's licence identifier, IDLicenzia. That way the database tied to a licence is opened, and the stored "current database" value matches the file actually opened.

Right now, after the connection style arrives, the code saves Подключение into DataBase0. It then calls SQLiteBase.ПодключитьБазу with "dd" + Подключение.Id + ".db". Next it saves the connection into that per-service database and reads ИДКлиента from its constants. The file name is keyed by the connection record's Id, not by the licence. The database is meant to follow the licence, so I switch the name to Подключение.IDLicenzia and keep the "dd" prefix and ".db" suffix.

The selection path elsewhere stores "ИДТекущейБазы" with сервис.Id. That needs to become сервис.IDLicenzia so the saved current-database value and the opened file agree. "ИДТекущегоПодключения" keeps the Id, since it still names the connection. Any code that reopens the database from ИДТекущейБазы at startup probably needs a check too. Existing files named by Id will no longer be picked up, and whether data needs carrying over is worth a look. A test should select a service and assert that DataBase.database.DatabasePath ends with "dd" + the licence GUID + ".db".